When the application shuts down, the power-up component's teardown can throw because the PowerUpManager singleton may already be destroyed. It then dereferences a missing instance. Teardown should finish cleanly at shutdown, and in normal play it should still switch off temporary power-ups before detaching.

In teardown the component removes its PowerUpActivated and PowerUpDeactivated listeners. It then calls PowerUpManager.Instance.DisableAllTemporarilyActivePowerUps() unconditionally. Only after that does it check CachedMonoBehaviour.IsApplicationShuttingDown before RemoveAllPowerUps(). Destruction order at shutdown is not guaranteed, so the manager can be gone before this component. Instance is probably null at that point, and the call throws a null reference.

I could wrap the disable call in the existing shutdown check. But that ties the fix to the shutdown flag rather than to the real precondition, which is whether the manager exists, and a missing manager could also happen outside shutdown. A null-conditional on Instance covers exactly that. When the manager is present, the call behaves as before. When the manager is gone, there is nothing to disable anyway. I still need to check whether Instance is a plain reference or a destroyed Unity object, since `?.` does not catch the latter. The comment should also mention the missing-manager case. A test should tear down the component after the manager is destroyed and assert that no error is logged.